The bill-entry code in the Bill forms is full of throwaway locals. A value is computed, stored in a one-use variable such as num3, and then only formatted into a textbox. That makes the tax and amount calculations harder to read and review. Tidy these spots so each result is written straight to its field. Every displayed amount, tax figure and bill number must stay exactly as it is today.

Right now the Including/Excluding tax branch works out num and num2 as the CGST and SGST parts. It then builds num3 as text plus both taxes, and uses num3 for one thing only: to set Amount_txt with the "0.00" format. The quantity handler does the same with num3, which exists only to fill fullsgst_txt with presgst_txt times Qty_txt. I want to fold those single-use temporaries into the assignment. num and num2 stay as they are, since they are read more than once.

The other Bill files have the same pattern around bill numbers, printing and stock checks, so I'll inline those the same way. This is a readability change and should not change behaviour. The same Convert.ToDecimal and Convert.ToDouble calls run in the same order. Bad input still throws into the same catch, and the "0.00" formatting is unchanged. A test should check that Amount_txt and fullsgst_txt give the same strings as before for a sample rate, tax percentage and quantity, including decimal quantities.